Our MainForm tests simulate user input by reflecting into Control's protected On* methods and then pumping the message loop. That two-step sequence is copied by hand in three places: the click helper, the Type helper, and the double-click in the device-list test. Each copy is easy to get slightly wrong, for example by forgetting to pump. I want one shared way in the test class to raise any such input event and pump afterwards, so the tests read as user actions and adding a new simulated interaction takes one line.

Right now UserClick fetches Control's non-public instance method "OnClick" through GetType(Control).GetMethod with BindingFlags.NonPublic Or BindingFlags.Instance, invokes it with EventArgs.Empty, and then calls Pump(). Type sets the textbox text and does the same lookup for "OnKeyDown" with a KeyEventArgs for Keys.Enter, then pumps. The device-list test sets SelectedIndex and repeats the lookup for "OnMouseDoubleClick" with a left-button MouseEventArgs with a click count of 2 at 5,5, then pumps. All three are the same operation: look up a protected method by name on Control, invoke it with one argument, and pump. Only the name and the argument differ.

I'll add a private helper, UserEvent, that takes the control, the On* method name as a string, and an EventArgs. It invokes the method and pumps, and I'll give it a short doc comment. UserClick stays as a thin wrapper because it reads well at call sites. Type and the double-click test will call the helper directly. I'm using a string name plus a base EventArgs instead of one typed helper per event, because the reflection call already works that way and takes the args as a plain object array. Per-event wrappers would just bring the duplication back. The cost is that a misspelled name gives a null MethodInfo and a NullReferenceException at run time, not a compile error. In a test that fails loudly, which is acceptable.

One behaviour to keep is that the lookup is always on GetType(Control), not the runtime type, so the lookup matches the existing copies. Nothing else in the file needs to change. The existing assertions stay the same and already pin this down: the current device text after the double-click, the "Connected; ok" status, and the port name. They should pass exactly as before.